Two GUI tests, the upload test and the limited-version export test, each build the same 35-message mbox with a copied loop. This duplication makes the test setup drift-prone and noisy. Test setup should build such an mbox in one shared place. The timer callback's underscored method name should also follow the usual C# naming style.

Today UploadCreatesEveryTickedNodesMessagesAsReadItems and TheLimitedVersionExportsAtMost31MessagesAFolder each fill a StringBuilder with messages "Bulk 1" through "Bulk 35". Each message has the same "From -" separator line and sender. They then write it to Big.mbox in the copied sample folder. The Gui helper class already holds shared setup such as CopySample and OpenMailbox, so a static helper there that takes a file name and a message count is the natural home. I pass the count rather than fixing it at 35, because the export test concerns a 31-message limit and other tests will probably want different sizes. The helper writes through System.Text and System.IO with full names, so the helper file's usings stay unchanged. One of the test files then no longer needs System.Text, and I drop that using. The other test file still needs a look for a now-unused using.

While I'm in the helper file, Answer_Open_Windows in the dialog-answering class breaks PascalCase. I rename it to AnswerOpenWindows and update the timer.Tick lambda with it. Nothing in the tests' behaviour should change. The message text stays byte-for-byte the same, so the existing assertions about the upload and the 31-message cap still pin down the result.